The bulk tank import functions in the database layer have no test coverage. These cover the import settings per pen group, the broker milk weights, and the date of the last import. A broker often sends a second report for a ticket it already sent, carrying the milk components. That report should fill in the existing record and not create a new one. Add a test that pins this behaviour down so regressions are caught.

The test file already exercises related calls like GetMilkPrice through the Ok helper against Db, so a new Fact fits alongside it. The behaviour that matters is the ticket matching in PutBulkTankBrokerMilkWt. A second report with the same brokerTicketNum on a later day should add butterfat and somatic cell count to the first record. I need to confirm in the implementation whether the match is by pen group and ticket. I also need to check whether milkWeight from the first put survives when the second report leaves it at zero. The test should assume it does. Then a range read with GetBulkMilkWtRecs_All over a few days should return exactly one record, with milkWeight 40000 and butterfat 3.9.

The settings round trip is a cheap first step. I store settings for pen group 2 with a broker ID, read them back, and expect a single entry with that broker. The trickier assertion is GetLastBulkTankBrokerMilkWtDate. The update arrives a day later, yet I expect the last date to be Day.Date, the date of the original ticket record, not the date of the later report. It also comes back as a date with no time part, even though the weight was stamped six hours in. If the implementation stamps the update date or keeps the time of day, this assertion shows it, and I'll settle which behaviour is intended before fixing either side.